The Ferris wheel's auto-stop delay and its rotation speed are hard-coded numbers in the server update. They should be named, tunable values so designers can adjust ride duration and speed without hunting for magic numbers. The same cleanup applies to other ride and prop scripts.

On the server, the FerrisWheel update compares Time.time minus the time of the last SetRunning against 60 seconds. Once that much time has passed, it calls SetRunning(false). While the wheel rigidbody exists, it also advances currentWheelRotation.x by 10 times Time.fixedDeltaTime and applies the result through MoveRotation. Both values are literals, so they cannot be tuned, and their meaning lives only in the comments. I want to replace them with RunningTime and RotationSpeed, which presumably hold the current 60 and 10, so behaviour stays the same.

I still need to check where those members are declared and that their defaults match. If they are serialized fields, I also need to check that no scene or prefab already overrides them with other values. The comments that cite 60 seconds and 36 seconds per turn should stay true as long as the defaults hold. A test should check that the wheel stops once the elapsed time reaches RunningTime, with the comparison still >=. It should also check that rotation per fixed step equals RotationSpeed times fixedDeltaTime.